On the printed form, the amount's fractional part (the two-digit label) and the amount written out in words are each derived separately from the raw text. They should come from a single value so the words always match the printed digits.

When the amount text contains a separator at num3, the code fills xrLabel50.Text with the characters after it, padded on the right with '0' and cut to two. It then repeats that whole Substring/PadRight/Substring chain to get num2, which num2text turns into words next to BankName. The two results agree today. But the logic is written twice, so any later change to how the label is formatted could quietly make the words disagree with the digits on the form. I will parse num2 from xrLabel50.Text, so the label is the single source. The else branch (no separator) stays as it is.

Edge cases keep the same meaning. "12.5" pads to "50" and reads fifty. "12.05" gives "05", which Convert.ToInt64 reads as 5. "12.123" truncates to "12". A test should check that for these inputs xrLabel50.Text and the spelled-out fraction describe the same number.